A job value stored on a DataBlob loses its value after GetJobDataSet is called twice with smSerialiseAllElements. A later GetJobValue should still return the original value. Callers that export the job data set more than once currently get corrupted values back.

When GetJobDataSet builds its output, it loops over the rows of the blob data table that are not deleted and serialises each row's BlobColumn_Value. In smSerialiseAllElements mode it does this for every value, not only for serialisable class instances. A row that was already serialised by an earlier call is serialised a second time. What ends up stored is the serialised form of a string instead of the original value, so GetJobValue no longer returns, for example, 72.5.

The rows already carry a BlobColumn_IsSerialised flag. The least intrusive fix is to also skip rows where that flag is true, so serialisation becomes idempotent. I prefer this over reworking how modes are handled. I still need to confirm that the flag is set after serialising and that it always holds a bool, not DBNull, because the cast assumes that. A test should set a double, call GetJobDataSet in all-elements mode twice, and check that GetJobValue returns the same double.